In the test scene, several scripts have nothing to animate or scroll. The background scroller has no floors under it, so a test cannot swipe from one floor to the next the way a player does and has to call the centring code directly. The new-game loading popup has no frames to step through, and the store's wait popup has no dots. Now that the store answers a purchase later, tests need to see the wait popup and its stepping dots, and to drive the floors by dragging. The scene should carry these objects so tests exercise the real behaviour.

Today the scene builder creates "Grid" with a UICenterOnChild and nothing beneath it. It adds NewGamePopUpScript to the hidden createNewGamePopUp and DotAnimation to the hidden storewaitPopUp, but it never fills their object arrays. The level test therefore reaches into gm.BGS and calls CenterOn by hand. Nothing lets the scroller find its floors from a drag. The loading frames and the wait dots those scripts step through on their invokes are never built, so their invokes probably have nothing real to touch, and a test cannot observe the dots at all.

I want one small helper that makes a numbered set of hidden objects, named like "labels[0]" to "labels[3]", and parents each one to a given object. Naming them by index lets a test address them directly, as in "press BGS[0]", and lets the event log report "+ labels[" when one appears. Making them children rather than loose top-level objects, as the existing Hidden calls would suggest, matters in two ways. The scroller centres on its own children, so a drag on BGS[0] can move the grid. A child is also on screen only while its parent is, so frames and dots stepped by invokes while the popup is hidden stay out of sight. I build six floors for gm.BGS under the grid, twelve frames each for the male and female sprite animations under the loading popup, and four labels for DotAnimation under the wait popup. Those counts probably need checking against what each script indexes.

One edge case is that the children start hidden. The scripts have to activate them themselves, and the harness's notion of "shown" needs to respect the parent's state. I still need to look at how Shown treats inactive parents.

The tests should pin down three things. The level test should swipe with "press BGS[0]", "drag -720 0", "release", then wait, and see the next floor's bubbles. The store test should see "+ storewaitPopUp" on the first purchase and "+ labels[" after a one-second wait. Since the store now replies later, every purchase needs a wait before the next click and one at the end. The failing-store deal test also needs a wait after its click.